When the server rules are typed on several lines in the options dialog, saving writes the raw text, line breaks included, into the ServerRules entry of the config file. The config line breaks apart. The rules should be saved on one line, with each line separated by a space.

Right now, when the save loop reaches the ServerRules line, it keeps a trailing ';' comment in buf. It cuts the line after the first '=', then appends ServerRulesTBox.Text and the comment. The key and its spacing stay exactly as written. The problem is that Text can hold "\r\n" pairs. The new text lands in the Lines array as one element with line breaks inside it, so the file probably ends up with the rules split over several physical lines. Everything after the first break no longer belongs to the key, and the comment lands on the last fragment.

I'll build the value from ServerRulesTBox.Lines joined with a single space instead of using Text. I could strip "\r\n" out of Text, but that misses bare '\n' or '\r'. Lines already splits on any break, so joining them is cleaner. Empty lines in the middle still give double spaces, and I'll accept that. The comment in buf still goes on the end. I'll extend the options round-trip test: put "No cheats\r\nNo spam" in the box and assert that the file contains "ServerRules=No cheats No spam" as a single line.